A station connection (ConnexionPoste) starts watching the link and the user's activity. After that nothing can tell it to stop. Its timer keeps ticking, it stays registered as an application message filter, and it keeps listening to link status changes on the shared SGBDM.Replicateur even when the test or screen that created it is gone. In the front-end tests this means a station from one test can react to link drops or idle checks that belong to a later test. The station needs a way to be released cleanly so its monitoring ends with its owner.

Today, Surveiller captures a synchronisation context, adds the station as a message filter, and subscribes an anonymous delegate to SGBDM.Replicateur.LinkStatusChange. When the link drops and it is marked as broken, that delegate posts Deconnecte. Surveiller also hooks a Tick handler to _Minuteur and starts it. None of this is ever undone. The anonymous delegate is the real obstacle: there is no reference to it, so it cannot be taken off the replicator's event. SGBDM.Replicateur is static, so a station left hooked there, with its timer running, will probably outlive the test that made it.

The fix is to make ConnexionPoste IDisposable and to move the link handler into a named method, Lien_Change, with the same condition and the same Post of Deconnecte. Dispose can then stop the monitoring in three steps: dispose _Minuteur, remove the message filter, and unsubscribe Lien_Change. I could have kept the delegate in a field instead, but a named method reads more plainly and removes cleanly with -=. A separate Arrêter method would work too, but IDisposable lets callers use using, and that is what the test needs.

Some edge cases need care. Dispose may run on a station where Surveiller was never called. Removing a filter that was never added and unsubscribing a handler that was never attached should be harmless, but I should check how the timer behaves when it is disposed without ever being started. The Tick handler on _Minuteur stays anonymous. That is acceptable because disposing the timer stops the ticks. A Deconnecte that was already posted before Dispose could still run afterwards, and I am not trying to cancel it here.

In the front-end test, the station becomes a using block around Ouvrir, Surveiller, the idle checks at four and six minutes, the auto-reconnect answered with Yes, and the final check that the login is still "caisse". The test still has to pin down that the reconnection restores the "caisse" profile inside the block. After the block ends, the station should no longer be attached to the replicator, so other tests that use SGBDM.Replicateur are not disturbed. Other callers that create a ConnexionPoste, probably the program's startup code, still need a look to see whether they should dispose it as well.